The event provider's setup locates its COM connection point with an unexplained hard-coded table of sixteen bytes. Nobody can tell which event interface it refers to, and it could silently drift from the declared interface. The lookup should visibly tie to the events interface it serves.

Today Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It receives the result in a local, then casts it into m_ConnectionPoint, which later subscriptions reuse. The bytes carry no meaning to a reader. The cast of a value that is already an IConnectionPoint adds nothing. I want the interface ID taken from typeof(IPAXPCPOSCoClassEvents).GUID, so the connection point is tied by name to the sink interface this provider serves. I still need to confirm that this interface's declared Guid attribute matches the value the table produces today. If it doesn't, subscriptions would fail to find the connection point.

With the local gone, I pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared exactly as IConnectionPoint, so I need to check its declaration. Creating m_aEventSinkHelpers as a new ArrayList stays as it is. A test should confirm that Init obtains a non-null connection point from a real container and that advising a sink still delivers events.